The Video class no longer compiles against the current OpenCvSharp library, because the enum it uses to seek to a frame position has been renamed there. Frame grabbing, both from the shared capture and from a freshly opened file, has to build and seek correctly again.

Right now the Video class seeks with `CaptureProperty.PosFrames` in two places. One is the method that reads from the shared `_capture`, which then converts to greyscale when that mode is on. The other is the function that opens its own `VideoCapture` from `strVideoPath` and returns a bitmap through `Utilities.MatToBitmap`. Newer OpenCvSharp releases renamed the enum to `VideoCaptureProperties`, which is why the build breaks. The member name `PosFrames` and the call pattern `[Set]` then `Read` stay the same. I'll switch both call sites to the new enum and leave everything else alone. That's simpler than wrapping the call in a helper or adding an alias.

Other parts of the project probably use renamed OpenCvSharp APIs too, such as other capture properties or colour conversion codes. Those still need a look, and the package reference has to move to the matching version. A test should open a short video, request a specific frame number from each path, and check that a non-empty bitmap of the expected size comes back.